Across the business-logic layer, calls are cluttered with casts and conversions that turn a value into the type it already has. Examples are `(int)` around integer keys and `(CEnumerator.Modules)` around `CEnumerator.Modules` members. In the manage-security switch of this file, every `CheckGenealogySecurity` call casts `iGenoKey` this way. The noise hides what each call really passes, and it makes real narrowing casts hard to tell apart from harmless ones. I want these redundant casts gone with no change in behaviour, so the code reads plainly.

In the switch over `iObject`, each of the five object-type cases calls `oSecurity.CheckGenealogySecurity` with `(int)iGenoKey`, a manage-security right for that type, and `moBaton.msLoginName`. Object types outside these five fall to the default branch, which I leave as it is. `iGenoKey` is probably already an `int`, so the cast does nothing. The other files have the same pattern. Two cast an enum member to its own enum type, for example `(CEnumerator.SecurityAccess)CEnumerator.SecurityAccess.Partial_Admin`. Another wraps ids like `liPartId` in `Convert.ToInt32` or `(int)`.

The edge case I have to rule out is a cast that is not actually redundant. Before I drop the cast here, I need to confirm the declared type of `iGenoKey`. If it were a `long` or `object`, removing `(int)` would either fail to compile or pick a different `CheckGenealogySecurity` overload. It could also quietly stop a truncation that someone relied on. I also need to check whether `CheckGenealogySecurity` has overloads that could bind differently once the argument loses its cast. The same applies to `liPartId` and `liPCNId` in the part code, because `Convert.ToInt32` on a non-int type can also change rounding or throw behaviour. I keep casts that really convert between types. Examples are `(int)CEnumerator.NumberGenerator.MessageIndices...` and `(CEnumerator.DBManager.DBOperators)CDefinitions.DBM_SQL_EQUAL`, which I leave untouched.

I prefer removing the casts over adding helper overloads or changing signatures. The types already line up, so deleting the no-op casts is the smallest change. The first check is that the build succeeds with no new overload-resolution warnings. After that, a test should show that for each of the five object types, `CheckGenealogySecurity` still receives the same geno key and the same right, and returns the same access result as before. The default path should still behave as it did.